Several local names in the UI code say the wrong thing about what they hold. In SocialPanel, the loop that detaches the voice widgets calls each one `clean`, and the optional parameter of `Person` is called `face`, although it is a name passed on to the avatar. This is a naming cleanup only. Readers and callers should see what each value is, and behaviour must not change.

In the rebuild path of SocialPanel, a loop walks `_voicePeople`, `_voiceStatus` and `_voiceButtons` and removes each one from its parent `Panel`. That is needed because a WPF element can have only one parent. The loop variable is called `clean`, which sounds like a state or an action, when it is really one of those widgets. I'm renaming it to `widget`. `Person` takes an optional `string? face` and passes `face ?? name` to `Ui.Avatar` as its first argument. So the value is a name used for the avatar, not an image or a face object. I'm calling it `avatarName`. The same sweep covers names elsewhere: MainWindow's rail button uses `stack`/`inner` for a Grid and its indicator Border, and the Svc timer tick uses `s`. I'm also correcting two comments in Ui so they match what the code does.

The behaviour has to stay exactly the same. The fallback to `name`, the avatar size 44, the detach logic and the rest of the method body stay as they are. The one real risk is the parameter rename. Any caller that passes `face:` by name would no longer compile, so I need to search for named-argument uses and update them. Callers that pass it by position are unaffected. A compiling build plus the existing UI behaviour is enough evidence; no new test is needed.